The bill-sorting window has no test that drives it the way a user does. Opened on a project catalog, it should sort the bills in the catalogs beneath that catalog by bill code when the bill-code option is ticked and confirmed. It should also remember that choice in the "QDSortMethod" setting. Without coverage, a regression in either behaviour would go unnoticed.

QdSortForm is a modal window. Its ActiveCatalog is set, the user ticks chkQdBhSort and presses button1, and it then sorts the bills. It probably also writes the chosen method back to Global.OtherSetting["QDSortMethod"]. Nothing in the tests exercises this path, so I want a test that answers the dialog from code. ShowDialog blocks the thread, so I start a WinForms Timer before showing it. In the Tick handler I wait until the window is Visible, stop the timer so it fires only once, then find the controls by name with Controls.Find, tick the checkbox and PerformClick the button. This is the same pattern as the material-extraction window test that goes in alongside it.

For the data, I build a new project, add a project catalog and a unit under it, and put three bills into the unit in the wrong order. I set ActiveCatalog to the project catalog, not the unit, so the test pins that the sort reaches the catalogs below. I assert the bill codes come back ascending and that the setting reads "1". The setting is global, so I save it beforehand and restore it in a finally block, so other tests are not affected.